Falling rocks misbehave after a reset or replay. A rock that has been put back in its start spot can keep drifting or spinning as soon as it is released again. Rocks also start falling when they come on screen even while they are meant to be held back by a delay. The random pick of a start spot is tied to the wrong count, so it can land on the wrong spot or go out of range. Rocks should start from rest, respect their delay and only use valid start spots.

In the update loop, a rock is made dynamic (m_Rigi.isKinematic = false) as soon as its viewport x is below 1, and m_DelayTime is not checked, so a delayed rock drops the moment it scrolls into view. When rocks are reset they are moved back to FALL_START_POS_TBL[i] and made kinematic. Their velocity and angularVelocity are left as they were, so a rock keeps that motion once it turns dynamic again. The spawn routine picks start_pos_index with Random.Range(0, m_Rocks.Count). That indexes FALL_START_POS_TBL, but the range comes from the rock count, not the table length. If the two differ, the index can fall outside the table or leave some spots unused.

I'll gate the kinematic switch on both the on-screen check and m_DelayTime <= 0. I'll take the random range from FALL_START_POS_TBL.Length. In both reset paths I'll zero velocity and angularVelocity next to setting isKinematic, because turning a body kinematic does not clear the motion it already has. FlagJump, Block_Flag, Block_Damage and the other block resets get the same zeroing, so all resettable bodies behave the same way. The resets still place rock i at FALL_START_POS_TBL[i], so I should still check that the table has at least as many entries as there are rocks. A test should reset a rock while it is falling and check that it starts from rest, and that a delayed rock stays put on screen until its delay runs out.